On the scenario 2 ability map, selecting an ability behaves wrongly in two ways. The hint for an ability the current world reaction requires never appears. The panel also hides everything for abilities that are merely unlocked, when that should happen only for abilities whose region has been destroyed. Players need the required-ability hint, and they need working controls for unlocked abilities in regions that still exist.

The comment on the branch says an unlocked ability in a destroyed region hides everything, and that a region id missing from the dictionary counts as not destroyed. The condition does not match that. It tests AbilityManager.Instance.UnlockedAbilities.Contains(_selectedIcon.ID), so any unlocked ability falls into the hide-everything path. I will replace it with a region check. It looks up abilityCollectionStatic.BelongRegion in WorldManager.Instance.GetRegionDictionary() and asks GetRegionDestroyed(). The ContainsKey test comes first, so a missing region does not throw and counts as not destroyed, as the comment says. The earlier branches, such as the not-unlocked media warning, probably already filter the cases that come before this one, but that still needs a look.

The second bug is one of order. In the final else, requirementHintText is turned on when currentWorldReaction.requireAbilities contains the id, and then it is turned off without any condition, so the hint never shows. Moving the reset ahead of the check fixes this and still clears a hint left over from an earlier selection. A test should select a banned ability and expect the button hidden and the ban warning text shown. It should then add 1301 to requireAbilities, select it, and expect the button active, the hint active and MediaWarningText inactive.